In the about dialog's setup, the local variable that holds the tool label ("Profileditor" or "Werkzeug") has the unclear name `toolOname`. The label feeds the version line. Give it a name that says what it holds, so the code is easier to read. What the dialog displays must not change.

The dialog's setup code picks between editor mode and tool mode. In each branch it sets the heading and description text boxes and stores a short label, either "Profileditor" or "Werkzeug", in `toolOname`. Later it builds `textBoxWerkzeug.Text` from that label, the suffix "-Version: " and the release version taken from the metadata map or, if the map has none, from the library's release date. The name `toolOname` is unclear, so the reader has to trace its uses to learn that it is simply the tool's display name. This belongs to a wider cleanup of local names across the tool. Other files change in the same way, for example `photos` becomes `ergebnis` and `stammobject` becomes `registerObjekt`. So I want a name in the same plain style, and `toolName` fits.

The variable is local and has only four uses: the declaration, the two assignments in the branches, and the read when the version text is built. It is purely a rename. Strings, the branch condition and control flow stay as they are. No test should need a change, but a quick check that the version line still reads "Profileditor-Version: …" or "Werkzeug-Version: …" in each mode is a sensible confirmation.